The option-chain display fields still declare their parent as `com.telnenix.fa.data.sec.SymbolData`. That no longer matches where SymbolData lives, which is `com.telnenix.fa.data`, so the fields don't line up with the rest of the code. They need to build and behave as before against the current type.

In this field, `getDoubleValue` and `toString` each store `getParent()` in a local declared with the fully qualified `global::com.telnenix.fa.data.sec.SymbolData`. SymbolData is being consolidated under `com.telnenix.fa.data`, and sibling fields and calculator code are moving to that type. So this declaration now names a type that probably no longer matches what `getParent()` returns. The fix is to retype both locals as `global::com.telnenix.fa.data.SymbolData`. I am keeping the fully qualified `global::` form rather than adding a using alias, to match how the file already spells types.

Nothing else in these methods changes. The null check, `isOption()`, and the read of attribute 3868 as OptionDataAD stay exactly as they are. Related fields also move `PriceAD` and `NumberFormatUtil` into `com.telnenix.fa.data`, and I still need to check whether this file uses them. A test should pin down three cases: a null parent gives 0 and empty text, a non-option parent gives 0, and an option with attribute 3868 produces the same value it did before.